The period-type enum now names the shootout member `GWS` instead of `Shootout`, and the action types now use short names like `BDCK`, `BDCKA` and `SBL`. The period-update event parser still checks the old name, so it must follow the rename to keep compiling and behaving the same.

In the period-update event, the parser reads `PeriodType` from the element and checks `PeriodType.Shootout` in three places. It forces `ActualLength` to 0 for a shootout period. It creates `game.GWS` once, when it is still null. It calls `game.CreateOrDeleteGWSShot()` on every shootout update. With the enum member now called `GWS`, those checks no longer compile. The fix is to rename the reference and leave the logic alone.

I keep all three conditions as they are rather than merging them, so the first-time creation guard on `game.GWS == null` still works. The shot action classes, the face-off period parser and the block and bodycheck actions make the same swap. Any other code still on the old names probably needs a check too. A test should pin down three things: a shootout period gets length 0, one GWS record is created across repeated updates, and the GWS shot logic runs on each update.